Parsing XML through wire:erp-parse-xml breaks in two cases. An empty element such as <a/> throws instead of producing output. Text that contains a backslash is emitted unescaped, so the Lisp string it produces is malformed. Both cases should yield well-formed Lisp strings.

The Quote helper escapes only double quotes, and its doc comment says backslashes pass through unchanged. A backslash in the text therefore reaches the Lisp reader as an escape character. "D:\" comes out as an opened string whose closing quote is eaten. For a leaf element with neither attributes nor children, the code passes node.Value straight to Quote. An empty element has a null Value, so the Replace call throws, as the existing comment already admits.

I'll make Quote escape backslashes before quotes. The order matters, because escaping quotes first would double the backslashes that the quote escaping adds. I'll also coalesce a null Value to an empty string at the leaf call site, not inside Quote, so that Quote keeps a simple contract. The tests should pin two outputs: <a/> gives ( "a" . "" ), and D:\ gives the doubled backslash. The existing test that escapes quotes must still pass.